Creating the admin database context factory with no path is supposed to give an in-memory SQLite database, but it is unusable: first use tries to create a directory for ":memory:", and every context opens its own empty database, so data saved through one context is gone in the next. Tests need a working in-memory admin store that keeps data across contexts for the factory's lifetime.

Today the parameterless constructor leaves _databasePath as ":memory:", and CreateDbContext builds a fresh "Data Source=:memory:" connection string for every context. Each of those opens a separate, empty SQLite database, and only the very first context runs Migrate because of the _migrated flag. Later contexts therefore see no tables at all. Before that even happens, the first call hands Path.GetDirectoryName(":memory:") to Directory.CreateDirectory, which probably yields an empty or unusable path and throws. So the in-memory mode cannot work for a save followed by a read.

I will have the parameterless constructor open one SqliteConnection to ":memory:" and hold it in a field, then pass that connection to UseSqlite whenever it exists. The file-path constructor keeps the connection-string path and the directory creation. A shared-cache named memory database would also work, but it too needs a connection held open to keep the data alive, so holding the connection directly is simpler. EF does not close a connection it was handed, so the database lives as long as the factory; all contexts share that one connection, which is fine for sequential test use but not for concurrent use. The test should save a valid analysis through a factory created with no arguments and read it back as a single entry titled "t".